Starting a new sync or stopping downloads does not stop an index pass that is already running. The old pass keeps hashing, overwrites local.json and can start downloads that nobody asked for, racing the newer pass. Separately, when an HTTP request fails and an error handler is supplied, the success callback still runs with the exception text as if it were a response body, so callers handle one failure twice. Wanted: a superseded or stopped pass ends before it writes or downloads anything, and a failed request reports only through its error handler.

Today the index pass runs through Task.Factory.StartNew with an async lambda and _cancellationToken.Token. That token only stops the task from being scheduled. The body never reads it, so once a pass has started, creating a new CancellationTokenSource or cancelling the old one changes nothing. StopAllDownloads stops DownloadService transfers but does not touch _cancellationToken at all. A pass still in its hashing phase therefore goes on to write local.json and start downloading after the user stopped it.

I will capture the token in a local when the pass starts, so each pass watches its own source and not whichever one _cancellationToken points to later. The pass checks it after the last version is fetched, before hashing, and again after hashing, before local.json is written and downloads begin. StopAllDownloads also cancels _cancellationToken, using a null-conditional because no pass may have run yet. I am not threading the token into the hashing loop. Hashing can finish its current run, and the check right after it keeps the pass from writing or downloading. Once downloading has started, StopAllDownloads still stops it the way it does now.

In SendRequest, GetContentFromURL calls onException and then returns the exception text, and onComplete runs on it anyway. Configuration's server probe supplies both callbacks and advances its index in each, so one failure probably skips a URL. I will wrap onException so it records the failure, and skip onComplete when that happens. When no onException is given, the callback still gets the exception text as before. This assumes GetContentFromURL calls onException on the same thread before it returns, which I should confirm. Configuration's loop also needs its requestSent and index handling reordered, and that is being done alongside. The response and reader in GetContentFromURL move to using declarations so an exception during ReadToEnd no longer leaks them. The explicit Close calls stay, and closing twice is harmless.

Tests should cover two things. First, a pass stopped during hashing writes no local.json and starts no download. Second, a failing request with an error handler triggers only that handler, while one without a handler still delivers the exception text to onComplete.